The fight-sign code in the Tile class uses unclear local variable names. The instance made in the spawn method is called `g`, and the child found in RemoveFightSign is called `fightbut`, which hints at a button that does not exist. Both should be renamed so they read as the fight sign they are. Behaviour must not change at all: where the sign spawns, what it is named, and how it is removed all stay the same.

The spawn method creates the fight sign from GridBuilder.instance.fightSign and names it "FightSign". It parents the sign to the tile and resets its local position to (0, 0, -90) so it sits in front of the tile's sprites. RemoveFightSign looks up the child named "FightSign" with FindChild and destroys its game object only when the child is found, so calling it twice does nothing harmful. The only problem is readability. `g` says nothing about the object, and `fightbut` suggests a button. I'll rename them `sign` and `fightSign`.

This is a pure rename inside each method. Both variables are locals, so nothing outside these methods can refer to them. The string "FightSign" must stay exactly as it is, because it is the link between spawning and removing. I'm also leaving the deprecated FindChild call and the order of parenting and positioning alone, so the change stays limited to the names. A quick check is enough: spawning still puts a child named "FightSign" at local z of -90, and RemoveFightSign still removes it and does nothing when no sign exists.